The command enum's count member is misspelled as NUM_OF_COMMNDS, and the command serialization loops depend on it. I want a clearer, correctly spelled way to express the upper bound of command types so the code reads properly and remains easy to maintain.

Both the command-reading loop and the command-writing loop go from 0 up to, but not including, (int)COMMAND_TYPES.NUM_OF_COMMNDS. The reader tests a bit for each index, using i % 8 and a power of two as the mask. The writer writes the c1 and c2 bytes and then, for each command type, scans m_localCommands. The sentinel's name has a typo, so I am renaming it in the enum to MAX_COMMAND and pointing both loops at the new name.

The enum definition lives elsewhere and has to change with this. Any other references to the old name probably exist too and need updating. Otherwise the build breaks, which at least makes any missed spot obvious. The renamed member has to stay in the same last position so its value is unchanged. If it moved, the loop bounds would shift and the two bitmask bytes would no longer match. A round-trip test that writes and then reads commands should still give back the same command set.